On the purchase return list, choosing Edit or Delete on a return that already has a payment shows the "Payment Already Done" message, but the edit form still opens, or the delete confirmation still appears, as soon as the message is dismissed. The paid check also reads the book id from the grid row instead of from the record that was just looked up. A paid return must not be editable or deletable from this screen. The sales return list has the same fault and needs the same fix.

Right now IsUpdateDelete looks up the selected return through the hidden Act_Key column. If rows come back, it compares Acr_BookId with 2. If the id differs, it shows the payment message and returns. That return only leaves IsUpdateDelete. The Edit handler still builds frmPurchaseReturnMaster in EDIT mode, and the Delete handler still goes on to ShowDeleteConfirmation. The message warns the user and blocks nothing. The comparison also reads dgvPurchaseReturn.CurrentRow.Cells["Acr_BookId"] rather than the DataTable the lookup returned. The paid state lives in that DataTable, so I'll read dt.Rows[0]["Acr_BookId"] instead.

The clean fix would have IsUpdateDelete return a bool, but then every caller changes. I'll keep it smaller: a form-level flag, isPaymentDone, that IsUpdateDelete clears on entry and sets just before its early return. Each handler checks it right after the call. Clearing it on entry matters, because otherwise one paid row would block every later edit and delete on the form. Exceptions inside IsUpdateDelete are caught there, and in that case the flag stays false, so the handler goes ahead as it does today. I'll make the same change in frmSalesReturnList, where the unpaid book id is 5 and the grid column is also Acr_BookId. A test should check three things: a paid return opens no form and asks for no confirmation, an unpaid one still works, and a paid row followed by an unpaid row does not leave the unpaid one blocked.